The Facebook friend list can show duplicated or stale rows when a refresh starts while an earlier one is still waiting for the friend data. Overlapping refreshes should leave exactly one up-to-date set of rows, built only by the most recent request.

Right now RefreshListRoutine destroys the existing rows in mFrameList and then yields on FacebookFun.Self.GetAppFriends(). If a second refresh begins during that wait, both coroutines come back and each builds a new frame array from mFriendData. The first one's rows get orphaned, because the later one overwrites mFrameList without ever destroying them. Also, mFrameList keeps pointing at destroyed frames after the cleanup loop, so a refresh that enters during the wait loops over dead objects.

I'll keep a per-instance counter that each call increments and captures locally. After the fetch returns, a routine whose captured id no longer matches simply stops, so only the latest call builds rows. I'm choosing this over stopping the earlier coroutine because it goes through MGameSys.DoStartCoroutine and I probably don't have a clean handle to it. I'll also set mFrameList to null right after destroying the rows. A test should start two refreshes back to back and check that exactly one set of rows exists, matching mFriendData.Length.